The data tab and several other forms drive a custom combo box and a list of open models through members whose names say nothing: method_2, method_3, method_18, class232_0, method_11, method_4, and so on. When reading DataTab it is very hard to tell which call reads the selected index, which sets it, which hooks the selection-changed handler, or which returns a model's path versus its display name. I want these members to have descriptive names at every call site, with no change in behaviour, so the selection and lookup logic can be reviewed and maintained with confidence.

In DataTab, cmbList is a custom combo control. Its members are all called through names that give no hint of their role. Reading the uses, method_2() with no argument returns the current selection and is compared against zero and against the item count. method_3(int) sets the selection, and passing -1 clears it. method_18 takes an EventHandler and is how cmbList_SelectedIndexChanged gets attached. class232_0 is the item collection, the thing that is cleared, filled, counted and indexed. In InitializeComponent, method_15, method_17, method_11, method_9 and method_13 configure editability, list back colour, image list, drop-down width and sorting. The model entries in gclass1_0.list_0 expose method_11(), which returns a path compared against FilePath and string_110, and method_4(), which returns the name shown to the user.

The problem is purely legibility. RefreshList restores the previous selection by text. SelectFromTree appends an unlisted series from Graph.method_65 and selects the last index. SelectSeries only re-selects when the index differs. All of that logic reads as a soup of method_2 and method_3, and it is easy to swap a getter for a setter while editing. I am giving these members names that match what the call sites already show they do: SelectedIndex() and SelectedIndex(int), SelectedIndexChanged(handler), items, SetEditable, SetListBackColor, SetImageList, SetDropDownWidth, SetSorted, ModelPath and DisplayName.

I am keeping the call shapes exactly as they are rather than turning SelectedIndex into a C# property or SelectedIndexChanged into a real event. A property or event would change every call site from a method call to an assignment or +=, and it would widen the change beyond renaming. Keeping them as methods means the getter and setter become overloads that differ only by arity, which is unambiguous. It also means every edit is a one-for-one substitution that cannot alter behaviour. ModelPath and DisplayName read like properties at the call site, so those accessors become properties. I am leaving the methods on the item collection itself (method_2, method_6, method_8, method_10, method_11) for a later pass, so this change stays small and reviewable.

Nothing here should change what runs. The -1 sentinel for "no selection" and the bounds checks against the item count carry over unchanged. In SelectedIndex-based lookups such as grid_CellDoubleClick and SelectTimeByDate, the cast of the selected item's Value to TimeSeriesType is still unguarded, exactly as before. The one readability trap is comments that still mention old names, such as the note in SelectSeries about method_3. I should reread those so they don't mislead, even if I leave their wording alone.

The same combo type is used in PatternCreator, FormRestructure and FormSelectByPolygon, so all of their calls to method_18, method_3, method_2 and class232_0 have to move together, or the build breaks. The list_0 entry accessors are probably read elsewhere too, and every caller of the old names needs a search across the project. Neighbouring renames are going in alongside, such as FormMain.smethod_37 becoming ApplyButtonTheme, the EventsManager list becoming selectedEvents and ProjectCtrl.method_36 becoming RefreshGallery. Those are the same kind of change in the other files.

A test should pin down that behaviour is identical. After RefreshList with a previously selected text, the same item is selected again. ClearComboSelection leaves SelectedIndex() at -1, and the grid is hidden with lblError shown. SelectSeries returns true for an already-selected series without re-setting the index, and returns false when the series is not listed. SelectFromTree on an unlisted series selects the appended last item, or clears the selection when Graph.method_65 returns null.